When "copy metadata from input to output files" is on, the watermarked output keeps the input's EXIF and IPTC but loses its XMP block. Labels, ratings and other XMP-only fields disappear from the exported photo. The XMP should come across as well. When "remove GPS data" is also on, the location has to go from the XMP too. XMP repeats the EXIF GPS values under the same names, so copying it as-is would put back the coordinates the user asked to strip.

Today the metadata step pings the input with MagickImage and keeps only GetExifProfile and GetIptcProfile. It then edits those two: it drops orientation and the thumbnail, drops GPS when IsRemoveGPSData is set, applies the chosen IPTC rows and sets Software. XMP is never read, so whatever the input held there is missing from the output. The fix is to also take input.GetXmpProfile() inside the same copy-enabled block and set it on the image. I'll update the summary comment so it says EXIF, IPTC and XMP.

The GPS case needs care. XMP carries exif:GPSLatitude, exif:GPSLongitude and so on. These can be child elements or attributes on rdf:Description, depending on the writer. I'll turn the profile into an XDocument and remove every descendant element whose local name starts with "GPS". I'll do the same for attributes, then rebuild with XmpProfile.FromXDocument. That needs System.Xml.Linq. Matching on the local name rather than one namespace also catches the tiff/exifEX variants, if any use the GPS prefix. The trade-off is that any non-GPS field that happens to start with "GPS" would also go, which seems acceptable. If copying is off, or the input has no XMP, nothing is set. I'm not sure whether the stegomark step puts the XMP back after it rewrites the file the way it does for the EXIF/IPTC profiles. That still needs a look.

The existing GPS-removal test should get an XMP profile on its input with a keep-worthy field (xmp:Label) and GPS in both forms, a GPSLatitude attribute and a GPSLongitude element. It should then assert the output XMP still contains the label and no "GPS" at all.